The analysis and agent code suppresses Windows system error boxes while it works, but when the agent runs under Mono on a host without kernel32, that call fails and the work stops. It should keep working there: on such hosts there are no error boxes to suppress, so the step should succeed quietly. On Windows it should behave exactly as it does today.

This class already goes to native code directly. LookupAccountName is declared against advapi32, and the FQDN comes from Dns. Nothing here covers the process error mode yet. The callers that suppress critical-error and open-file boxes probably declare SetErrorMode themselves, and those sites still need a look. On Mono off Windows, a kernel32 P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and that exception escapes the operation. I want one public wrapper with a flags enum whose values follow the SEM_ constants, backed by a uint as the native UINT is. The wrapper calls the import, and on exactly those two exceptions it returns the system default (0). This matches the fallback I'm adding to the agent's file copy. I catch only those two types so that any other failure still surfaces.

Returning SYSTEM_DEFAULT fits how callers use the result. They set a mode, do their work, then restore the previous value. On Mono the restore goes through the same catch, so nothing breaks. On Windows the value is still the real previous mode. Every existing caller then has to move onto this wrapper. A test should check that on Windows, setting a mode returns the old one and restoring it round-trips. Where kernel32 is missing, it should check that the call returns SYSTEM_DEFAULT without throwing.